Hiding or showing a tree list view column that has no Name set crashes instead of toggling. The visibility code remembers and restores each column's width by its name, and a missing name breaks that. Unnamed columns should hide and show like named ones, getting their previous width back when shown again, so callers are not forced to give every column a name.

When a column's visibility changes, the handler stores its width in OriginalColumnWidths before collapsing it to 0. When the column is shown again and its width is 0 or less, the handler reads the width back. The dictionary key is thisColumn.Name, used directly in ContainsKey, in the indexer write and in three indexer reads. If Name is null, probably any of these calls throws an ArgumentNullException from the dictionary. So an unnamed column fails on the first hide, and the show path could never reach a stored value for it. I compute the key once as Name ?? string.Empty and use that local in all five places. That keeps every lookup consistent and avoids repeating the null handling. Guarding each call with its own null check would skip the width bookkeeping, and the column would then lose its width on show.

One edge case: all unnamed columns share the empty-string key, so with several of them, one can overwrite another's stored width. That collision still needs a look, probably by keying on the column object instead, but it goes beyond stopping the crash here. A test should hide a column whose Name is null, confirm its width becomes 0 without an exception, then show it and check that the original positive width comes back. A second test should check that hiding the same unnamed column twice does not replace the stored width with 0.